The print code for the roof drawing legend (PrintRangeDachzeichnung) calls the print engine through a mix of drawing names that do not match the rest of the printing code. Frames go through DrawRectangle, and the free-text heading goes through doPrintUeberschrift. Other print ranges are being moved onto one consistent set of engine calls, and this class needs to follow so that all of them go through the same entry points. The printed output must not change: frames, their one-unit vertical offsets and the heading height must stay exactly as they are now.

Today this legend code draws each box frame with PrintEngine.DrawRectangle, using getRahmenstift() or getFreitextRahmenstift(). It gets the free-text title height from PrintEngine.doPrintUeberschrift. The other print ranges touched alongside it are moving to the doPrint* family. In those places DrawString becomes doPrintText, DrawLine becomes doPrintLine, and the various headline calls such as DrawHeadline and PrintUeberschrift become doPrintHeadlineSub. Both DrawRectangle and FillRectangle go to doPrintRectangle. If this class keeps the old names, it stays the odd one out. It probably also stops compiling once the old members on the engine are retired, though that still needs a check.

I'll rename the calls one for one and keep every argument as it is. That means the same pen getters, the same maßBox and p_printingArea rectangles, and the same True, area, getText(""), getUeberschriftSchrift() arguments for the headline. I'm not adding wrappers that keep the old names alive, because the point is to converge on a single vocabulary. The surrounding geometry is what matters for output, so I'll leave it untouched. That covers the maßBox.Y plus-one and minus-one bracketing around two frame draws, the width and Y adjustments to p_printingArea before the title, and verschiebeBereich by titelHoehe. The final frame around the free text still uses the area returned for the text, and that same area is still returned to the caller.

One thing to confirm is that doPrintRectangle has an overload taking a Pen and a RectangleF. Elsewhere it is called with a SolidBrush and a Rectangle for filling, so overload resolution has to pick the outline version here and not fill the legend boxes. I also need to check that doPrintHeadlineSub returns the same height value as doPrintUeberschrift did, since titelHoehe drives the shift that follows. A test should render the legend and compare frame positions and the title offset against the current output.